In the ball-pickup code and several monster, boss, turret and effect scripts, references that are probably already GameObjects are still dereferenced through `.gameObject` before `GetComponent`, `SetActive` or `transform`. In MapBall this is repeated many times when reading PlayerInfo. The extra hop adds noise, hides what type each field holds, and makes the scripts look inconsistent with the places that already call `go.GetComponent` directly. The code should read cleanly with the redundant access gone, and gameplay must stay exactly the same: blood-ball healing, level-based score bonuses, experience gain and health-bar setup all keep working as they do now.

In MapBall, the pickup logic reaches PlayerInfo through `go.gameObject.GetComponent<PlayerInfo>()` when a blood ball is eaten (AddHp(20) plus HP_Cur += 20) and when the level-based multiplier on scoreAdd is chosen. A few lines later the same object is already used as `go.GetComponent<PlayerInfo>().AddExp(scoreAdd)` and `go.name.Equals("AIPlayer")`. So `go` is probably a GameObject, and `.gameObject` on a GameObject just returns itself. Even if it turns out to be a Component, `GetComponent` on the component searches the same object, so dropping the hop cannot change which component is found. The same pattern shows up in the other scripts on LabelGo, qiu_weiba, BatteryCannon, BatteryHolder, fence, shandian, BloodP, NearestPlayer's agent and the AI_list entries. I want to check that each of those fields or variables really is a GameObject, or at least a type where `.gameObject` is a self-reference, before touching it.

I could also cache the PlayerInfo lookup in a local, because MapBall calls GetComponent several times in a row. I'm keeping this purely mechanical instead, so the edit stays obviously behaviour-neutral and easy to review across many files. Caching can come later. For the same reason I'm leaving alone the existing assumptions: the AIPlayer branch still assumes the component exists, and the null checks stay as they are.

Nothing else should need to change, but the project has to compile, which confirms the types. A test or play check should confirm that a blood ball still adds 20 to HP_Cur. It should also confirm the score multipliers: above 15 doubles, 10 to 15 gives 1.7, 5 to 9 gives 1.45, otherwise 1.2. Experience gain, hidden HP-bar labels, the boss tail toggling off and back on after 1 s, and the battery's death-time deactivation should all behave as they did before.